When a subscription's stored mode is on-demand but the mode combo box was built without the on-demand option, opening the subscription view sets an invalid selection index, which probably throws. The view should open regardless and fall back to showing cyclic mode.

Right now the view loads the subscription by assigning _sub.Mode directly to comboBoxMode.SelectedIndex. The existing comment already admits the gap: if the stored mode is 1 and the on-demand item was never added, that index is out of range for the combo box. Setting an out-of-range SelectedIndex on a WinForms combo box probably throws, so the rest of the view fails to populate and the offset text box below it is never filled in.

I'll check _sub.Mode against comboBoxMode.Items.Count and use index 0, cyclic, whenever it doesn't fit. I prefer this to forcing the on-demand item into the list, because whatever decides whether that item is added probably does so on purpose. It also beats clamping to the last valid index, since cyclic is the sensible default here. The catch is that the displayed mode then no longer matches what is stored. So I still need to check whether saving would quietly write cyclic back over the stored mode. A test should load a mode-1 subscription with only the cyclic item present and expect index 0 with no exception. It should also load the same subscription with the on-demand item present and expect index 1.